When the categories request is built with a negative year, the endpoint should have no year filter at all. Today it still ends in "?year=", an empty and dangling query parameter that the API may reject or misread. Requests for all years should go to the bare categories path.

With a negative year, the code builds the endpoint by cutting the last 6 characters off CLIENT_CATEGORIES_ENDPOINT and then replacing CLIENT_ID_REPLACEMENT with clientId. Going by the comment, the template ends in "?year={YEAR}". Cutting 6 characters drops only the "{YEAR}" placeholder, so "?year=" stays behind. The comment claims "?year=" is removed too, but that does not match the arithmetic. The fix is to cut 12 characters, which covers "?year=" and "{YEAR}" together, and to update the comment so it describes what the code really does.

A cleaner fix would be to find the index of "?year=" or build the path without the query. I am keeping the fixed-length cut because it is the smallest change, and the comment already warns that it depends on the placeholder length. A test should check that a negative year gives a path ending in "categories" with no "?", and that a zero or positive year still fills in the year. I should also check that the query text and the placeholder still add up to 12 characters.